The results panel still types its result fields and document regions with the older Palidin-named classes. The other panels and the engines now use the Zenvilix-named result types, so this panel has to use them too. Otherwise it no longer lines up with what the engine hands it.

Today this panel holds RESULT_FIELDS as a list of PalidinResultField and RESULT_REGIONS as a list of PalidinDocRegion. When the engine type is FensanixEngine, it looks up the region whose Name matches the field name and adds its Bitmap as a content image. The result types have probably been renamed to ZenvilixResultField and ZenvilixDocRegion. The sibling authentication panel is moving to ZenvilixResultField and ZenvilixAlert, and the Sentinel engine exposes ZenvilixFields. So this panel's declarations have to follow, or it will not compile against what the engine fills it with.

The fix is a type rename only: the two field declarations and the local in the region lookup. The FirstOrDefault match on Name, the null check and the image creation stay as they are. I should still check whatever assigns RESULT_FIELDS and RESULT_REGIONS, since those probably also need the new types. A test should pin down that a Fensanix result with a matching region name still yields a content image for that field.